Several spawner scripts store the result of every `Instantiate` call in a local variable that nothing ever reads. In this tower script there are fourteen of them (`Gene`, `Gene2`, … `Gene91`), one in each branch that resets a slot flag and spawns `TORRE`. The clutter makes the branches harder to scan and compare, and the editor's code analysis flags each one as an unused value. The wanted outcome is that these spawn sites read as plain spawns with no throwaway names, while every spawn and every flag reset behaves exactly as it does today.

Every branch in this script's `Update` logic follows the same pattern. It checks `gameObject.name` together with a counter or slot flag on `INICIO`, such as `TORRE1 == 1`, `Cannon3 == 1` or `ALMACEN >= 1`. It then resets that flag to 0, clears the matching request flag (`GeneTOWER`, `GeneTOWER3` or `GeneTOWER2`) and instantiates `TORRE` at the object's position with `rot`. The returned object lands in a variable like `Gene5` or `Gene12` that dies at the end of the block. No parent is assigned to it, no component is fetched from it and it is never destroyed.

The cause is simply that these assignments were never needed. Each variable is declared inside its own `if` body, so no other code in the method can reach it. That means dropping the name cannot change anything. The call still runs, with the same prefab, position and rotation, and Unity still adds the new object to the scene. The names also follow no pattern. `Gene1` and `Gene12` sit in the cannon chain beside `Gene2` in the tower chain, which suggests they were copied and pasted rather than planned. That is more reason to remove them than to rename them.

The code itself suggests another option: keep the assignment and use it, for example by parenting the spawned object or tracking it for later cleanup. Nothing here needs that, and adding it would change behaviour in a change meant only as cleanup. Another option would be to merge the repeated branches into a lookup table keyed by name. That is a bigger refactor, and it risks subtle changes. The `else if` chains would no longer short-circuit the same way, and the `>= 1` checks on buildings differ from the `== 1` checks on towers. So I leave the branch structure, conditions and order of statements as they are. I change only the statement that holds the `Instantiate` call, keeping the flag reset ahead of the spawn.

The same pattern shows up in the sibling spawners. `GenerarTower`, `GenerarTower1`, `GeneEsp`, `GeneraUpdating` and `Deteccion` all keep unused spawn results, and I will clean them up together so the codebase stays consistent. In `Deteccion` the unused local is named `gameObject`, which shadows the component's own `gameObject` property. That is confusing even though it is currently harmless. Removing it takes away the shadowing without touching the `Destroy(this.gameObject)` that follows. `GenerarTower` also compares each request flag to a local `bool gg = true`. That comparison is just the flag's own value, so I can test the flag directly and drop `gg`. Other files may repeat the pattern, and they still need a look.

The edge cases are all about keeping behaviour the same, not about new logic. The tower and cannon chains are separate `if` statements, but their branches require different names, so one object can go through at most one of them in a frame, and that stays the same. Building counters like `INICIO.CARPINTERO` are still set to 0 whenever they are at least 1. Nothing spawns on a branch that did not spawn before. Because each removed name was scoped to its block, there is no risk of a later line depending on it. The compiler will catch any such reference anyway.

A play-mode test should pin down the observable effects for a few representative names, such as "Tower (2)", "Cannon (4)" and "CAPILLA". Setting the relevant `INICIO` flag and running one update should instantiate exactly one `TORRE` at the object's position. It should also reset the flag to 0 and clear the matching request flag. When the flag is 0, or the building counter is below 1, nothing should spawn.